Trigger and on/off effector curves whose time does not fall on a whole millisecond (for example frame 1 at 30 fps) are not reported at the millisecond their own start time gives. A trigger can end up never firing during sampling. Each curve should be present at the millisecond it starts in.

Right now GetDriverTargetForPlaybackTimeInMS turns the incoming millisecond into float seconds and compares it with timeInSeconds. The trigger uses Mathf.Approximately, and the on/off curve uses timeInSeconds <= timeInSec. With a time like 1/30 s, no whole millisecond equals it approximately, so the trigger never matches at any sample. The on/off curve also won't switch at the millisecond that GetStartTimeInMS reports if that value rounds down. The real cause is that the curve answers in a different unit and precision from the one its own start time is reported in. I could widen the tolerance, but that would let the trigger fire on more than one sample. Instead I compare playbackTimeInMS against GetStartTimeInMS() directly: equality for the trigger, and <= for the on/off curve.

Then the trigger matches exactly one millisecond and the on/off state holds from that millisecond onward. Whole-millisecond times such as 1030 should probably behave the same as before, assuming GetStartTimeInMS converts them without loss. I still need to check how GetStartTimeInMS rounds. A test should build both curve types at 1/30 s and assert that each returns a non-null target at GetStartTimeInMS(). The existing assertions at 1030 and 1031 should keep holding.